When an admin downloads a template package, the ad records written into its adssql.sql break if an ad's Name, Remark or QueryArray contains an apostrophe, as in "O'Neil" or "it's new". The file's values should read back as valid SQL string literals so the package's ads can be restored intact.

The export loop builds one quoted, comma-separated value list per ad row from GetAdsByTplName. It joins the rows with "|" and writes the result to adssql. Each field is wrapped in single quotes, but its text goes in raw. So an embedded apostrophe closes the literal early, and the record can't be parsed back as SQL values. The fix is to double each single quote in the free-text columns: Name, Remark and QueryArray. That is the standard SQL escape, so whatever later reads the file gets the original text back without any change on the import side. Parameterising isn't an option here, because the output is a text file of literals, not a command.

I leave Mark, PicWidth, PicHeight, AdsType and OrderID alone. They are probably identifiers or numbers, though Mark may deserve a look later. The test should insert an ad with apostrophes in its Name and Remark for the a8second template, download the package, then run SELECT over the file's contents and expect "A8 O'Neil" back.